Text scraped from the site appears with raw HTML entities wherever it contains quotes, apostrophes or ampersands. This affects private message participants, senders, bodies and dates, stream tile titles, ratings and descriptions, and server notices shown in message boxes. A message like «Придёшь на турнир "Kings' Cup"?» should read exactly as written, not with entity codes in it.

In the private message reader, the view model builds Participants from the anchor texts and fills each PrivateMessagePart's User, Message and MessageDate straight from InnerText. HtmlAgilityPack's InnerText does not decode entities, so an apostrophe, double quote or ampersand comes through as its escaped form. The same pattern appears in the StreamTile fields of another view model and in the writer's notice shown via MessageBox.Show. The fix is to pass each scraped text through HtmlEntity.DeEntitize at the point where it is read. Decoding later, in bindings or a converter, would spread the concern across the UI and leave the model values wrong. Attribute values such as ChannelUri come from GetAttributeValue rather than InnerText, so I leave them alone. In the notice, I decode first and trim after.

Tests should pin the decoded message body «Придёшь на турнир "Kings' Cup"?» and the description "Ladder & cup games from the top". They should also check that a refusal naming d'Artagnan is shown as written.